The EasyPOD interop class in WellaRio.NET_x64 is still called Module1. That name says nothing about what the class wraps, which makes the calling code and the test code harder to read. It should get a descriptive name, and every caller and test should keep working.

Right now the static class marked [StandardModule] is named Module1. It holds the MW_EasyPOD struct, ConnectPOD, ClearPODBuffer, WriteData, ReadData, DisconnectPOD, and the error constants such as ERROR_SUCCESS. Main calls it everywhere. Failed also looks up its literal fields through reflection on typeof(Module1), so it can print the name of the constant that matches a code. I'm renaming the class to EasyPODx64, which says what it wraps, and moving it to a file that matches the new name. I'm not adding a wrapper or alias under the old name, because the class is internal and every reference can be updated directly.

The reflection lookup needs care. It has to point at the renamed type, or it will not compile, because no type named Module1 will remain. I'll also update the doc comment on Failed. In the tests, BytesLeftByEarlierConnectionAreCleared builds its own pod and writes stray data through the class, so it needs the new name as well. After the rename that test should still pass unchanged, expecting exit code 0 and output "01".